The test classes each carry their own private copy of the same helpers: the saved hero of a new game with JSON edits, the joining of command lists into one script, JSON parsing, the army summary, and taking the last dump out of an output. The copies have already drifted. Their comments differ, and the map tests find the last dump with a different marker and fail outright when there is none. I want one shared set of these helpers that every test class uses, so that a fix to one reaches them all and new tests stop copying them.

BattleTests defines its own private Hero, Script, Json, Army and LastDump. HomeTests has a Script and a Hero, with Json and Army beside them. MiniGameTests has a Hero and a Json. MapTests has a public Last, and it reaches into HomeTests for NewGame and Script. The Hero bodies are the same long JSON literal each time. What differs is the comments and the note about lastSalaryTime, and those are exactly the kind of thing that drift when text is copied by hand.

The copies that matter most are the ones that find the last dump. MapTests.Last searches for "CCScene scene" and takes a substring at whatever LastIndexOf returns, so with no dump in the output it would probably throw. BattleTests.LastDump searches for "CCScene " and returns an empty string in that case. I want a single behaviour. I'll take the forgiving one: a test that finds no dump then fails on its own assertion, which says more than an out-of-range exception does.

I'll put the helpers in one public static class, placed next to Host, and bring it into each test class with using static. That way call sites keep the short names Hero(...), Script(...), Json(...) and Army(...). Two other routes are open. A common base class would tie every test class into one hierarchy only to share functions. Keeping the methods on HomeTests and making them public, as MapTests already does, makes one test class a library for the others. The static class is plainer than either. It needs System.Linq, System.Text.Json and System.Text.Json.Nodes added to that file's usings.

I'll name the dump helper Last and drop LastDump. Every use in BattleTests, including the one inside Session.WaitFor, then reads Last(...). I checked for clashes. Calls like Units(...).First() are extension calls on sequences, and a plain Last(string) brought in with using static shouldn't be confused with Enumerable.Last, which is only reached through member syntax. One place in BattleTests still cuts the output at LastIndexOf("CCScene ") by hand, to get the dump before the last one, and that can stay. BattleTests keeps its own Continue array, Movies and Units, because those are specific to battles.

The other classes change with this one. HomeTests and MiniGameTests lose their copies and gain the using static. MapTests loses its Last, and its Continue calls the shared Script instead of HomeTests.Script. I also want MapTests.Continue to start from the shared Hero() rather than playing HomeTests.NewGame and reading back the save the game wrote. That removes the dependency on HomeTests, and it makes the map tests start from the same known hero as the rest. Whether any map test relied on fields only the game itself writes still needs a look, and that check matters more than the speed the shorter path gives. The shared Hero keeps the fuller comment, including the note that leaving out lastSalaryTime starts the weekly clock now.

Since this is a refactoring of test code, the test is the suite itself. Everything should build, and each test should pass as before. The map tests should still open at the hero's position with the edited fields applied. The battle tests should still find BattlePrepare, the marks and the win dialog in the last dump.